When frames are registered and stacked, the crop comes out smaller than the area every frame really shares: moves in the same direction add up instead of the largest one setting the limit. The stack should keep exactly the common area.

Today the registration step shrinks the crop by every frame's move. A positive shift takes ceil(shift) off Right or Top, and a negative one adds to Left or Bottom. So two frames that move the same way each cut into that side, and the stacked image loses columns and rows that all frames in fact cover. The pipeline test in this file was written against that behaviour. It expects a stack of (W - 10) * (H - 6), and its comment claims 5 columns and 3 rows come off each side, which does not describe what the frames share. Once the crop keeps only the largest move on each side, this test has to expect 5 columns off the left and 4 off the right, and 3 rows off the bottom and 2 off the top. That gives (W - 9) * (H - 5).

I set each edge with Math.Min and Math.Max against the image bounds (Width - 1 or Height - 1 minus the ceiling), not by subtracting from it. That way the order of the frames does not matter. A zero move falls into the else branch and leaves Left or Bottom where it is. The row stride in the expected index of the brightest star also changes to W - 9, while the row and column offsets stay (20 - 3) and 50 - 5. The test should pin both the stack length and that index, and the star's peak should still be about three times 5000. A smaller test of the crop on its own is also worth adding.